Several migration tests in DataTests each build a migrator by hand with the same two lines: a KScriptHost writing to throwaway StringWriters with its working directory set to the test folder, then a Migrator for that folder using the project config found there. One test does this twice because it needs a fresh migrator after writing a migration file. The repetition is noisy and makes it easy for one test to drift from the others. The tests should get a migrator for a folder in one short, consistent way, and what they assert should not change.

Right now every migration test in DataTests has the same setup. It creates a KScriptHost with two new StringWriters and sets WorkingDirectory to the folder. Then it passes the folder, that host, and KScript.Projects.ProjectConfig.FindAndLoad(folder) to the Migrator constructor. This happens in the test that migrates and checks Applied, the queue-tables diff test, the rollback test, the generate-then-migrate test and the DropAll test. Nothing about the host differs between them. Its output is discarded, and the working directory is always the folder the test is using.

The fix is a private static helper on the test class that takes the folder and returns the configured Migrator. I'm making it an expression-bodied method with a target-typed `new`, with a short summary comment, next to the existing Run helper. Each call site then becomes a single `var migrator = MigratorFor(folder);`.

I considered a shared host field, or keeping the local host and only pulling out the Migrator construction. A shared field would put state across tests and would tie each host to one folder, which is wrong because every test uses its own temp folder. Keeping the local host would leave half the duplication in place. Building a new host inside the helper gives the same behaviour as today, because each test already made its own host.

The generate-then-migrate test needs one check. It currently rebuilds the migrator with the same host after writing 001_create_notes.kscript into MigrationsFolder. With the helper, the rebuild also gets a new host. I need to confirm that the new migrator sees the new file through Files(), and that nothing relied on state held in the old host. The host only carries writers and a working directory, so a new one should behave the same. It probably also helps: the re-created migrator now matches how all the others are built. I also need to make sure ProjectConfig.FindAndLoad is still called fresh for each construction. Config is loaded inside the helper on every call, so it is.

Nothing outside this file needs to change. The Migrator constructor signature stays the same, and Run keeps building its own host for running scripts. I'll leave Run alone, because it captures output and isn't a migrator.

No new test is needed, since this is a test-only refactor. The current assertions still pin the behaviour. Migrate returns one applied migration, and Applied lists it. The queue migration diff yields exactly "create table notes". Rollback(1) removes "002_drop_title". NameFor gives "create_notes", and after migrating, the diff is empty. DropAll followed by Migrate applies a single file. If all of these pass unchanged, the helper is equivalent to the inline setup.